Across the buyer app's view models, many methods take a parameter named just `e`, whether it holds an InventoryDetails, an InventorySummary or a VehicleCellViewModel. Code like the Enter Sale analytics logging is harder to read and review because of this. Parameters should have descriptive names that say what they hold. Behaviour must not change.

In the vehicle details view model, LogEnterSale takes an InventoryDetails called `e`. It builds the "Enter_Sale" analytics dictionary from e.SaleDetails, e.LotDetails and e.VehicleDetails, and adds the lot-view-source value. The single letter reads like an event-args parameter, but it is the inventory details object. The same habit shows up in the vehicle list view models, in SetReportsInventoryDetails, and in InventorySummary.Equals. I am renaming each parameter after its type: `inventoryDetails` here, `inventorySummary` and `vehicleCellViewModel` in the lists, and `other` for Equals, which is the usual name for an IEquatable parameter.

This is only a rename. The dictionary keys, the values and the order of the entries stay exactly as they are. I am not touching the unguarded member access either. A null SaleDetails still throws just as it does today, because a fix for that belongs in a separate change. The compiler will catch any reference I miss. In SetReportsInventoryDetails, which also takes an InventoryDetails, the new name sits beside a property also called InventoryDetails, so I need to check that each use points to the one it should. No new tests are needed. The existing analytics tests should still pass unchanged.